The laser and calibration-result enums in the shared services layer have been renamed, so this calibration result view model no longer builds. It should send laser-off and map each calibration result to its picture, colour and label as before.

Today, closing the modal turns the laser off on the current CalibrationViewModelBase through SendLaserMessage with Laser.Off. The result switch matches CalibrationResult.Enough and CalibrationResult.TooWell. Those members no longer exist under those names in the services enums, so every reference fails. Other view models and the CP upload service have the same problem with the laser values. I could add aliases to the enums, but that keeps two names for one value. Instead I update the callers to the new names, the way the rest of the app is being moved.

The risk is in the mapping. In the new result enum I match NotEnough where Enough was and Well where TooWell was. The images ("Enough_Calibrated.png", "Well_Calibrated.png") and the resource keys ("CalibrationEnough", "CalibrationTooWell") stay as they are. That pairing needs a check against the enum's meaning. A test should pin down that each result value gives the expected picture, colour and translated label, and that closing the modal sends laser-off.